When an SRE exception carries no error strings of its own, the wizard's message parser looks up fallback texts using only the error code's low byte. A code above 255 can therefore show the texts of an unrelated error, and a code with no entry makes the constructor throw KeyNotFoundException instead of showing any message. I want each code matched by its whole value, and any code without an entry to get the generic "unknown error" texts. This must hold in both the classic and the .NET 6 wizard frameworks, so users always see a sensible message and the wizard never crashes here.

Today, when `sreEx.ErrorStringsAvailable` is false, `ParseDetailsFromSreExceptionAndDerivatives` casts `sreEx.ErrorCode` to byte and indexes `UserFriendlyErrors` and `HelpMessages` with it. Both are `Dictionary<byte, string>`. The cast keeps only the low eight bits, so a larger enum value wraps onto some other key and gets that error's text. Any value whose low byte is not a key makes the indexer throw KeyNotFoundException inside the constructor. The comments already warn that every new `EnumErrorCode` needs an entry in each table. That relies on people remembering, and it still does nothing about the wrap-around.

My plan is to retype both dictionaries as `Dictionary<int, string>`. The existing hex literal keys fit an int without any change. The lookups will use `(int)sreEx.ErrorCode`, so a large code can no longer fall onto a small key. I will use `TryGetValue` instead of the indexer, and on a miss take the 0xFF entry, which is the tables' unknown-error text. I considered just catching the exception or checking `ContainsKey` and keeping the byte keys. That would stop the crash but would still show the wrong text for wrapped codes, so I am widening the key type instead. The fallback indexes `[0xFF]` directly, so both tables must actually contain 0xFF. I need to confirm that, because otherwise the throw just moves one line later. The displayed `ErrorCode` string still goes through `FormatErrorCode` with a byte cast. I am not changing that here, and it probably deserves its own look.

The .NET 6 copy of this parser has the same lookup and needs the same edit. Its doc comments still say "keyed by the low byte" and "looked up with the same byte". I should reword those so they describe the new behaviour. Tests should cover three cases. A normal code should get its own texts. A code above 255 whose low byte matches an existing key should get the unknown-error texts, not that key's texts. A code with no entry should get the 0xFF texts without throwing. I should check all three in both frameworks.